The status JSON produced for the camera settings breaks when any text field contains a quote, backslash or control character. The affected fields are camera name, IP address, username, password, COM port and the port list. A password like ab"c, for example, produces output that clients cannot parse. These string values should be escaped so the result is always valid JSON. The port list should still go out as one comma-joined string.

The method builds the JSON by hand. It concatenates int_status, int_mode, int_protocol and _port as bare numbers, and wraps _cameraName, _ipAddress, _username, _password, _comPort and s_com in quotes without escaping them. s_com is _comPortCol joined with commas. A double quote or backslash in any of those strings ends the JSON string early or starts a stray escape, and a newline or other control character is not allowed inside a JSON string at all. Usernames and passwords are the values most likely to contain such characters. The existing comment already notes this.

The narrowest fix is to leave the hand-built layout alone and escape each quoted value with HttpUtility.JavaScriptStringEncode from System.Web. It escapes quotes, backslashes and control characters and returns an empty string for null, so a null field still comes out as "". Moving to a serializer would change the shape of the output and risks breaking clients that expect comPortCol as a plain string. The encoder also escapes some characters, such as < and >, as \u sequences; that is still valid JSON and decodes to the same text. I need to check that the project references System.Web. A test should round-trip values containing ", \, a newline and a non-ASCII character through a real JSON parser. It should confirm that every field decodes to its original value, and that comPortCol stays a single string like "COM1,COM2".